Converting this DAQmx node to the new node wires the left-side inputs to the wrong places. The input at old (0,25) gets no mapping, so its wire is lost. The input at old (0,35) stays at (0,35) when it should move down one slot. Other conversions in this file shift left-side terminals down by one position, and this one should do the same. Each input should end up on its matching terminal after conversion, so users do not have to fix their diagrams by hand.

The mapping block works like this. It looks up a terminal on `methodCall` by hotspot and stores its `TerminalIdentifier` under the index that `GetTerminalIndex` returns for a point. As far as I can tell, the key is the old position and the value is the new terminal. Today the terminal at (0,25) is stored under the index for (0,15), and the terminal at (0,35) is stored under the index for (0,35). Nothing is stored under the index for (0,25). So the old (0,25) input is dropped and old (0,35) does not shift. The comment claims this break from the file's usual left-side shift is intended, but the result is miswired inputs.

The fix is to follow the same pattern used elsewhere in the file rather than keep a special case. Old (0,25) goes to the new terminal at (0,35), and old (0,35) goes to the new terminal at (0,45), which needs one more lookup by hotspot (0,45). I will also rewrite the comment so it states the one-step shift. The top terminal (15,0) and the right-side (50,25) entries stay unchanged.

One risk is that `FirstOrDefault` returns null if the new node has no terminal at (0,45). Casting null to `Terminal` would not throw, but `.TerminalIdentifier` on the null result would, so I still need to confirm the new node really has a terminal there. The neighbouring lookups carry the same risk already. A test should convert a node with every left-side input wired and check that old (0,15), (0,25) and (0,35) land on new (0,25), (0,35) and (0,45) respectively. It should also check that the top and right-side terminals stay where they were.